The QXUX2 utility walkthrough pages (the overview, alarm, timer and reminder cards) still build all their text and images from the Casio-branded label and image controls, and the file still imports the CASIO namespace. The rest of the app is moving to the project's own label and image controls. This file should be moved over too, so it no longer depends on the CASIO namespace. Nothing visible should change: the fonts, sizes, colours, margins, images and automation IDs that UI tests rely on must all stay the same.

Right now this file builds several walkthrough pages in DORRAVAN.QXUX2 by hand. Each page has a centred title in CasioLabel.NOTO_SERIF_ITALIC at size 20. It has a description and bullet headings, and the bullets use CasioLabel.ROBOTO_BOLD at size 10 with LineSpacingExtra 5 and a 25-point horizontal margin. Some pages add a CasioImage showing one of the qx_ux2_ut_walkthrough images. A property near the top returns CasioLabel.NOTO_SERIF_ITALIC so the button text uses the same serif italic as the card titles. The only reason for the `using CASIO;` import is probably those two control types.

The need comes from the wider rename. The neighbouring walkthrough pages and the utility button view are switching to DordarioLabel and DordarioImage, and view constants are moving to DordarioViewConstants. This file has to follow, or it keeps the CASIO dependency that the rest of the project is removing. The rename also keeps the code consistent, so someone reading one walkthrough page sees the same control types as in the others.

I am doing a straight rename at every use site. I considered a `using` alias that maps the old name onto the new type, and a thin subclass kept under the old name. Either would make this file compile with fewer edits, but both keep the Casio name alive and hide which control is really in use. That works against the point of the migration. The declarations here are explicit (`CasioLabel label_title = new CasioLabel`), so each line needs both the declared type and the constructor changed. So do the static font references passed to DesignFont and the one in the font property.

The risk is in whether the member surface matches. I need to check that DordarioLabel exposes NOTO_SERIF_ITALIC and ROBOTO_BOLD with the same font values. It also needs the DesignFont and LineSpacingExtra properties used here, since the bullet labels depend on LineSpacingExtra. DordarioImage must accept Source and WidthRequest the same way. The other files already use DordarioLabel.ThemeKey and OSWALD_DEMIBOLD, so the new label is probably a full replacement, but I still need to confirm the two constants this file uses. Before I drop `using CASIO;`, I also need to make sure nothing else in the file resolves through that namespace. The BraroVex and SyraZo imports stay as they are. Every AutomationId stays exactly as it is, including the repeated "ATLabel_Description" values.

Beyond this file, the surrounding changes cover the utility button view, the QXUX2 walkthrough page, the time-and-place walkthrough and an interval timer view. Those views still use CasioLinedLabel and CasioCompoundControl, so I am not renaming those here. Any other file that still refers to CasioLabel or CasioImage needs the same treatment. Otherwise, once those types are retired, the build will fail wherever a reference was missed.

For verification, the first check is that the project compiles with no reference to the old label and image types or the CASIO import left in this file. UI automation should still find each page's elements by "ATLabel_Title" and "ATLabel_Description" with the same text. A visual check of the four utility pages should confirm that titles still render in the serif italic face, bullets still render in Roboto bold with the same spacing and margins, and the walkthrough images appear at 140 width where that is set.